The scene-test helpers have drifted apart. Several test classes each keep their own private copy of the same "make an inactive object" helper. Some fixtures hide objects by hand in two steps. The dentist part-two tests build their scene through a helper called `Main`, which reads like a program entry point. It does not say which scene it builds, and it does not match names like `MainMenuScene` used elsewhere. I want one shared way to make hidden objects, and scene-building helpers named after the scene they set up, so the tests read consistently and there is one copy to maintain.

In the dentist part-two test class, a static helper named `Main` takes any number of tool components. It sets `MyConstants.CHARACTER_INT` to 1 and makes a `GameplayMainManager` on an object called "GameplayMain". It also creates a "Characters" object for `allCharacterParent`, and by its comment it fills the tray with a tool whose turn ends at 1 s, then the given tools, then After. Every test from D10 to D17 except D13 calls it. Most pass one tool, D16 passes the cream and braces tools, and D17 passes none.

The trouble is the name. `Main` suggests an entry point, or at best the "GameplayMain" object name. It does not say that the whole dentist scene is being set up. The menu tests already have a builder called `MainMenuScene`, so naming the builder after its scene is the pattern to follow. I'm renaming it to `DentistScene`. The tests then read as "build the dentist scene with this drill", which is what they mean.

I considered `GameplayMain` to echo the object name, or `DentistSceneWith` to stress the tool list. `GameplayMain` keeps the same confusion with the manager's name. The params already make the tool list obvious at each call site. `DentistScene` is short and matches `MainMenuScene`. The signature, the body and the return type stay exactly as they are, so this is purely a rename. Every call site must change in the same step, since the old name will no longer resolve. The calls are in D10, D11, D12, D14, D15, D16 and D17. I'll also search the class for any other reference, such as a comment that says "Main (". The comment above the helper describes the scene, not the name, so it can stay.

Alongside this, the `Hidden` helper is copied privately into the dentist part-one, popup and mini-game test classes. Each copy makes an object and calls `SetActive (false)`. I'm moving one protected static `Hidden` into the `SceneTest` base, with the same defaulted parent parameter, and deleting the copies. The menu builder then uses `Hidden` for its loading and career popup objects in place of the two-line make-then-deactivate. One thing to check: a derived class that still declared its own `Hidden` would hide the base member and produce a compiler warning. Removing all the copies avoids that. Whether the dentist part-two class hides objects through its own helper, such as `Off`, still needs a look before I decide whether it should move to the base as well.

There are no behavioural edge cases here: the rename changes no logic, and the base `Hidden` does exactly what the copies did. The risk is only in compiling. A missed call site, or a class with a conflicting `Hidden` signature, would break the build.

No new test is needed. The existing suite is what should pin this down. D10 through D17 must still pass with the same assertions, covering both career and non-career cases where they are parameterised. The menu, popup, mini-game and dentist part-one tests must also pass unchanged, which shows the shared `Hidden` behaves like the copies it replaces.